When the player quits and starts again, the factory does not keep the state of its ingredient containers or of what was placed on drop spots. Run 1 can fill the mug with sugar at the dispenser, set it on the dispenser's spot and pay 10 $ to refill the dispenser. Run 2 should then load the mug with the same amount of sugar, still sitting on that spot, and a full dispenser. Funds should reflect the refill charge. Without this, progress in pouring and filling is lost between sessions. The quitting-and-loading test should cover it.

The save-round-trip test in GameStateTests currently plays one scripted run. It throws the rubbish away, collects money, completes the first quest and grinds the mortar, then quits. After a short wait it checks that the next start shows 1100 $ funds, reputation 100, the next quest and a coarse mortar, with no rubbish and the quest shelf still holding its item. That is the only persistence it covers. The scene is getting save services on many containers and drop targets: the mug, the dispenser, the dispenser spot, cup, jar, syringe, press forms, furnace and ash pit. So the test should reach at least one of those paths end to end.

I pick the dispenser chain because it touches both kinds of state together. A container amount changes on the mug and on the dispenser. A drop target holds the mug on DispenserSpot. A purchase also changes funds. After the mortar steps I add the Making helpers: use Mug, use DispenserSpot, tip DispenserTap for a moment, then use Dispenser and click Yes on the refill prompt. The input list becomes an array built with Concat and Append, because the helpers return sequences. I don't want to spell out their low-level commands by hand.

The mug's amount depends on how long the tap pours, so I can't hard-code it. I read it through a small Amount helper before quitting, which means splitting "quit" off into its own InputPlayer.Run call. After reload I assert it is equal to that value. I also require it to lie in 1..39 so the test can't pass on an empty or oddly full mug. The dispenser's ingredient is 40 sugar and its capacity is 100. Probably the refill brings it to 100, so the dispenser should read exactly 100 after loading, not its pre-refill remainder. The funds expectation drops from 1100 $ to 1090 $ because of the refill charge.

Edge cases matter here. The mug must be restored onto the spot, not just with its contents, so I assert DispenserSpot's DropItemTarget IsItemAttached. That checks the spot's own save service reattaches the item rather than leaving the mug at its start position. Ordering between the container and target save services on load still needs a look, because the mug both holds sugar and sits on a target. The other existing assertions and the cleanup in finally, which deletes save.json so the factory starts new, stay as they are.